In the loop that shifts remaining shortcut rows after one is deleted, a local named curHeight actually holds the deleted row's top coordinate. A comment has to warn readers about this. The variable should be named for what it holds so the comparison reads correctly without that warning.

Inside the foreach over _valPairs, each row's top is read into currY. The code then calls GetControlTop on deletedPair and stores the result in curHeight. The comparison currY > curHeight is really asking whether this row sits below the removed one. The next lines then fetch deletedPairHeight, the real height, so a name like curHeight next to it is misleading. I am renaming the local to deletedPairTop and trimming the comment. The comment keeps the note that the value is recomputed on every pass from a row already out of the list. The "despite the name" caveat goes. I am not hoisting the call out of the loop, because that changes how the code runs and this is purely a naming cleanup. It matches the other renames going on in the same area.

Behaviour does not change. The same call, the same strict greater-than comparison and the same shift by deletedPairHeight all stay. Rows whose top equals the deleted top still do not move. Nothing else refers to the local, so no other code needs to change. A test that deletes a middle row and checks that rows below shift up by its height, while rows above stay put, should pass unchanged.